Turning the water table off and then on again forgets which layer it sat on, and the groundwater flags on the layers come out wrong. Thickness edits also rebuild the chart off the UI thread. The table should return to the chosen layer with correct flags, and chart updates should stay safe.

In the applyWaterTable setter I call UpdateWaterStates(waterTableLayer, value). When the table is turned off, value is false, and the old comment in the other view model says this clears the flag on every layer. So the chosen layer's waterTableAtTop marker is lost, and turning the table back on cannot restore it. I will pass true instead. That way waterTableAtTop stays put, and the isBelowGroundwater flags are still reapplied on each toggle. The line is hidden while the table is off. I make the same change in the other view model's setter. A test should insert two layers, set the table on layers[1], toggle it off and on, and then assert that waterTableLayer is the same object and that the flags are false, true, true.

Separately, when a thickness update can't be applied in place, it calls Task.Run(RebuildSoilLayersChart). The forwarding handler in the other view model also uses Task.Run. Both rebuild a bound chart collection off the UI thread. I run both synchronously on the calling thread instead.